The test helpers duplicate the same small utilities across several static classes. Setting serialized fields by reflection, simulating trigger touches, making hidden scene objects and counting prefab clones each exist in slightly different forms. Tests should reach one shared version of each so behaviour stays consistent and maintenance is simpler.

This helper class carries its own Set, which writes a field by reflection over Instance, Public and NonPublic bindings. It also has its own Touch, which SendMessages a trigger callback with World.Toucher(tag) and defaults to "PlayerArea". Loot has near-identical Set, Get, Touch and Off helpers. Another helper class has Enter and Leave that inline the same SendMessage call, and another has Hit and Hidden. These copies drift apart in defaults: Loot's Touch defaults to OnTriggerStay, while Hit defaults to OnTriggerEnter.

I'm putting one copy of each into World: Set, Get<T>, Touch, Hidden and Clones, since World already owns Toucher. Then I delete the duplicates here and in the other helpers. World.Touch takes the callback explicitly, so no hidden default differs between callers. Callers of this class's Set and Touch, and of Hit, Off and Copies, need to move to the World versions, and the other callers still need a look. Clones reads from Engine.Objects rather than a Spawned registry, so the crossbow tests should still count instantiated bolts correctly once they switch to World.Clones.